The XML `exist` replacer no longer builds against the updated shared libraries. It still refers to EWI codes through the old `Issues.EWI.SSC_EWI_*` constants, one of them written with a fully qualified `global::` path. It also passes a parameter name to `TSqlXmlMethodReceiver.IsXmlColumn` that the method no longer takes. The replacer needs to compile and behave exactly as before: the same warnings on the same nodes, and the same column check.

Today the replacer attaches SSC_EWI_TSQLFND0013 when the call's name is not a `TSqlQualifiedNameExpr`, with `CommentPos.Right` and "exist" as the argument. It attaches SSC_EWI_TSQLPRS0197 to every rewritten result. It also calls `IsXmlColumn(q, ctx, allowQualifiedExpression: false)` as one of the guards that make it return null. The shared APIs have probably been renamed. The EWI entry point is now a `Snow.Issues.IssueName` enum, and the same kind of rename shows up in the HADR select replacer, which now uses `Keyword.Count`, `Option<...>.Empty` arguments and `trackerTokenSource`. I map the two codes by meaning. FND0013 becomes `XmlMethodNotSupported`, and PRS0197 becomes `DontAnalyzeXmlByteOrder`. I still need to check those names against the issue catalog so the emitted codes and messages stay the same.

For `IsXmlColumn`, the boolean parameter now appears to be called `forMarker`. I keep passing `false` and assume it means what `allowQualifiedExpression: false` meant before. I should read its definition to confirm that, since a named boolean can flip its meaning when it is renamed. The rest of the guard chain stays untouched. Tests should pin down three things. The unsupported-shape path still emits the not-supported EWI with "exist". Every rewrite still carries the byte-order EWI. A non-XML column still leaves the call unchanged.